In the headless player's scene, the newspaper never leaves the desk as the week goes on. A refused contract's message also has nowhere to appear and fade out. Scripted play therefore runs differently from the real game. The newspaper should clear from the desk on Wednesday. A refusal should show briefly and then fade, or close at once on "sign_response".

The builder assembles the mail and contract UI from blank parts. For the newspaper, it fills the NewspaperUI, fades it, and re-parents newspaperOnDesk under root, but it never sets hideNewspaperFrom. Probably the default keeps the paper on the desk for the whole week. For the contract, it creates the option boxes and wires the sign and call buttons. The responseField is left where Blanks placed it, and responseFrame has no fader, so a refusal message has nothing to show it or hide it. I set hideNewspaperFrom to Weekday.Wednesday.

For the contract, I put responseField under responseFrame and give the frame an AlphaPopper2 through Fade. I set its transitionLabel to "sign_response" and rvDuration to 3f, so it fades by itself but also closes at once on that label. Reusing Fade matches how the other parts are built. A separate timer would have to mirror what the popper already does. I should still check that "sign_response" is the label the contract code actually fires. A test should pin two things: the newspaper is gone from Wednesday on, and a refused signing shows the response frame and clears it.